The notify-icon context menu has a "ブラウザを起動(&B)" item, and its name is misspelled throughout the code: the item is menuStartBrower2 and its click handler is menuStartBrower2_Click. Another file has a similar slip, where the outbox message markers are named strOutboxsgStart and strOutboxsgEnd. These names are hard to search for and read like mistakes. They should be spelled correctly. The menu text and what the item does must not change.

The designer code creates menuStartBrower2 and adds it to contextMenuNotify between toolStripSeparator15 and toolStripSeparator16. It sets the item's Name to "menuStartBrower2" and wires Click to menuStartBrower2_Click, which opens the default browser on the mixi top page. The typo is more than a label. The same identifier appears in the field declaration, the handler method name, the Name property string, the comment header, the Items.AddRange list and the event hookup. If I rename only some of these, the build breaks or Name drifts out of step with the field. So I will rename them all to menuStartBrowser2 and menuStartBrowser2_Click together, and change the Name string to match. I will keep the Text, the Size of 239 by 22 and the item's position in the menu exactly as they are.

I could leave the designer file alone and let the designer regenerate it. I would rather edit it by hand and keep it consistent with the declaration, so the form still loads in the designer. The outbox fields strOutboxsgStart and strOutboxsgEnd get the same treatment: I rename them to strOutboxMsgStart and strOutboxMsgEnd. Every place that reads them still needs a look and must change too. A compile should confirm that nothing still refers to the old names. A manual check should confirm that the tray menu item still shows the same text and still opens the browser.